Printing several Excel sheets gives the wrong result. Print shrinks only the active sheet to one page, but TotalPrintPages counts one page for every sheet that prints. When the whole workbook or several selected sheets print, any other sheet larger than a page spills onto extra pages. The page count then no longer matches the real output. Every worksheet that prints should fit onto a single page, so the count stays true.

Right now Print takes the active workbook's ActiveSheet, turns PageSetup.Zoom off and sets FitToPagesWide and FitToPagesTall to 1. That fits only the sheet the user happens to be on. TotalPrintPages counts one page per sheet, and its comment calls that an assumption. The assumption holds only when a single sheet prints. With ExcelPrintRangeType.AllBook, or with a multi-sheet selection, the other sheets keep their own page setup and can print on several pages. That breaks the count the rest of the print flow relies on.

My fix is to fit every sheet that will actually print, and nothing more. I choose the collection the same way the print range does: ActiveWorkbook.Sheets for AllBook, otherwise ActiveWindow.SelectedSheets. Sheets can hold chart sheets, which are not Worksheets and have no such PageSetup fit settings. I cast each item with "as" and skip anything that is not a Worksheet, since a chart sheet already prints on one page. With Print now guaranteeing the fit, I'll reword the TotalPrintPages comment so it states this as a fact rather than an assumption. A test should print a workbook of several worksheets plus a chart sheet and check two things: every worksheet gets Zoom false and 1×1 fit, and the chart sheet is not touched. A second case with a selected-sheets range should check that unselected sheets keep their settings.